The circle-versus-rectangle intersection test names its clamped point `southEastCorner`, and its offset `vectorToCorner`. That suggests it always tests against one fixed corner, which it does not. The names should say what the values really are, so readers don't misjudge the collision logic or "fix" it wrongly.

In `Intersects(Rectangle)`, the code clamps `centerPosition.X` between `rectangle.Left` and `rectangle.Right`, and clamps Y between `Top` and `Bottom`. That gives the point of the rectangle closest to the circle's center, or the center itself when it lies inside. It then compares the squared length of the offset against `Radius * Radius`. The logic is sound. The problem is that the variable is called `southEastCorner`, and the comment has to argue against its own name. I want to rename it to `closestPoint`, rename the offset to `vectorToClosestPoint`, and trim the comment so it just states the fact.

The behaviour stays identical. The strict less-than means a circle that only touches an edge does not count as intersecting, and that stays as it is. Both names are locals, so no callers need updating. Existing collision tests, if any, should still pass. A useful test would place the center outside each side and each corner, and also inside the rectangle.